The ring that marks the target for free-floating arrestors 13 and 14 is drawn in the wrong place. Its centre uses the arrestors' raw coordinates, but the rest of the plate is drawn in scaled units, so the ring sits away from the arrestors. It should be centred on their scaled position so operators can see the target where it belongs.

Inside the RenderOpen block, the target is drawn as two ellipses: a black one with radius 10000 and a white one with radius 1000 inside it, which leaves a ring with a visible centre. Both take their centre as a Point whose X comes from Arrestors[12].Coordinates and whose Y comes from Arrestors[13].Coordinates, both unscaled. Other drawing code probably divides model coordinates by Renderer.ScalingFactor, so this target lands in a different coordinate space from the arrestors. My fix is to divide X and Y by Renderer.ScalingFactor in both DrawEllipse calls so the ring and its centre move together.

I keep the 10000 and 1000 radii as they are. They still need a look, because it is unclear whether they are already in scaled units or should be scaled too. I should also confirm that ScalingFactor can never be zero. A test should check that the ellipse centre equals each arrestor coordinate divided by ScalingFactor, and that both ellipses share that centre.